Player movement is locked and unlocked from many places: the control tutorial, the school tutorial, the save, exit and skip dialogs, partner and last-battle decisions, ControlGUI and RovenAction. All of them reach the game manager through the long generic form `PersistentSingleton<GameManager>.Instance` instead of `GameManager.Instance`. Other managers such as ButtonController, ControlGUI and SoundManagerA are already reached as `X.Instance`. The aim is that every caller sets `CanMove` through `GameManager.Instance`. The same object must be used, and lock and unlock must behave exactly as now.

In this tutorial script, every step that takes control away sets `PersistentSingleton<GameManager>.Instance.CanMove = false`. That covers Start, Tutorial02, Tutorial03, the two steps that wait half a second and PanCamera. `EnableControl` sets it back to true. In these steps the write sits next to other calls: zeroing the horizontal input and the controller force, and hiding or showing `ButtonController.Instance`. Those other calls already use the short `Type.Instance` form. Only the game manager is reached through the generic base class, so the code reads inconsistently and every caller depends on how GameManager is built.

The fix is a pure change of access: each `PersistentSingleton<GameManager>.Instance` becomes `GameManager.Instance`, with the same value assigned at the same point. I could instead add lock and unlock helpers on GameManager, or wrap the `CanMove` write together with the input zeroing. But that would change many call sites at once and mix a behaviour change into what should be a rename of access. Some callers zero the input right after locking and some do not. Folding those together now could quietly change how the player stops. I keep the order of the calls exactly as it is.

The risk lies in whether `GameManager.Instance` resolves to the same persistent object. If GameManager derives from `PersistentSingleton<GameManager>`, the inherited static `Instance` is probably already reachable through the derived type's name. In that case the call sites change only in form. If GameManager defines its own `Instance`, I need to check that it still respects the persistence and duplicate handling across scene loads. Otherwise a second copy could end up with movement stuck locked. I need to look at GameManager itself before I trust either case.

This cannot be done in one file. The same pattern appears in SkipDecision, RovenAction, SaveMenu, SaveExitMenu, SkipTutorial, ControlGUI, PartnerDecision, LastBattleDecision and TutorSchool, and probably in more places. A project-wide search for the old form should come back empty at the end. For testing, I want to pin down that each tutorial step leaves `CanMove` false and `EnableControl` leaves it true. I also want to check that the dialogs that unlock on close (SaveMenu, SaveExitMenu, PartnerDecision, LastBattleDecision, SkipTutorial's confirm) restore movement. Finally, the instance that `GameManager.Instance` returns should be the same object before and after a scene change.